In the payroll assistant template form, the "Enregistrer et quitter" button is too narrow for its caption under the Classic style, so the text gets clipped. The whole caption should fit, so users can read what the button does.

The constructor builds each navigation button through the `_bouton` helper: Suivant, Enregistrer, Enregistrer et quitter, and Annuler. None of them sets a width here, so they keep whatever the helper and the visual style give them. As I understand it, the Classic style widens a button only when it is 75 px wide, and then only to 100 px. That is plenty for "Suivant" or "Annuler" but not for "Enregistrer et quitter", which gets cut off.

The simplest fix is to set `_btEnregistrerQuitter.Width = 120` right after the button is created. I'll add a short comment saying why, so nobody later takes it for an arbitrary override. I don't want to change `_bouton` or the style rule, since that would resize every button everywhere. One thing still needs a look: whether 120 px leaves the layout around the buttons intact and doesn't push neighbours or overlap under other styles. A check should confirm that the caption shows in full under the Classic style.